The process-helper code that launches and stops the ElmetecLINK tools uses misleading local names. In RunAs, the variable called "dir" actually holds the full path to an executable, and other locals carry vague "tmp" or "temp" prefixes such as tmpProcessArray and tmpProcess. This makes the launch and monitor-lookup logic harder to read and review. Readers should be able to tell what each value represents from its name alone, with no change at all to how processes are found, started, awaited or killed.

Right now RunAs builds a path under the Program Files folder, "\Corsair\ElmetecLINK2\" plus the process name, and falls back to the application's base directory when that file is missing. It returns false if neither exists, and otherwise starts the executable with the "runas" verb on OS major version 6 or later and waits for it to exit. All of that goes through a local named "dir", which suggests a folder when it is really a file path. That misleads anyone checking the File.Exists calls or the FileName assignment. GetHWMonitorProcess and StopHWMonitorProcess use tmpProcessArray and tmpProcess, and those prefixes tell the reader nothing.

I'm going to rename the locals only: exePath for the executable path, process for the started or found process, and processes for the lookup result. I considered pulling the path-resolution fallback into its own helper, which the two-step File.Exists check seems to invite. I decided against it because the goal is readability without changing behaviour, and a plain rename keeps that easy to confirm. The same naming cleanup applies in the UI code: the bootloader wait loop's array becomes bootloaders, and client_UpdateEvent's snake_case new_data parameter becomes newData.

Nothing here changes public signatures or control flow. Edge cases such as a missing executable, a null process list, or an exception from Process.Start behave exactly as before. Existing behaviour tests, if there are any, should pass unchanged. The main thing to check is that the code still compiles and that every reference got renamed.